After the second setup ends, the heist moves to stage 3, but nothing happens from there. Setups 3, 4 and 5 and the finale lead-in cannot be played, so every save stalls at stage 3. The missing content is:

- a carrier setup: clear the guards, trip a breaker, hack a console by holding the context key, then fly the Hydra to the airfield;
- a Valkyrie theft from the military base, delivered to a helipad;
- an EMP delivery in an Insurgent;
- a short cutscene that hands the player on to stage 6.

Each stage has to save its progress the same way setups 1 and 2 do.

Right now the mission state switch handles setups 1 and 2 and stops there. When the InsurgentDrop shot ends, it calls Pass(3), which leaves missionProgress at NotStarted3. No case handles that state, so the script idles. I need cases for setups 3, 4 and 5 and a finale intro. Each one should start the same way the earlier setups do: wait for GoTo(locationBlip, 3f), run the setup's Run_Setup_N, start a music track, then step through its sub-states and end with Pass(next).

For the carrier I add CarrierDeck, CarrierBreaker, CarrierConsole and Airfield beside the existing setup coordinates. On its first tick the Acarrierlocation state calls Method_Carrier. I use missionBlip.Position differing from CarrierDeck as a one-shot guard instead of adding another flag. That only works if Method_Carrier moves the blip onto the deck, and I still need to confirm it does. It probably also requests the carrier IPL. Once the player is within 100 of the deck, I spawn the seventeen ACGuard marines in one tick, arm them and task them. The breaker prompt only appears when pedList is empty and the player is within 1.5 of it, so the guards have to be cleared first. I need to check that the ACGuard fields, CheckACGuardPeds and all the new enum members exist. If they don't, they go in alongside this work.

The console hack is the part most likely to go wrong. A fixed timer would be simpler, but I want holding Context to fill barperc by Game.LastFrameTime / 10, capped at 1. Releasing the key should freeze the bar where it is, not reset it. barperchalf latches at 0.5. The bar is drawn with the existing timerbars sprites, progressxcoord and progresswidth. Both values are reset on arrival at the console, so a bar left over from an earlier attempt cannot carry in.

Vehicle spawns must not advance the state if they fail. The Hydra is spawned only while it is null, and its blip is added with ?. so a failed spawn simply retries on the next tick. The EMP prop is only created when the Insurgent exists, and I need to check that Attach tolerates a null. In setup 4 the Valkyrie and four marines spawn once the player is within 150 of MilitaryBase. TasksPeds is held back until the player is within 50 of the Valkyrie, so the guards don't open fire from across the base. On delivery I release vehicles with LetGo, clear the peds after the Valkyrie, and null the Hydra and EMP-stage fields so a later state cannot act on stale handles.

The finale intro spawns a clone of the player at location2. SetPedOutfitCutscene and GetPedOutfitCutscene copy the outfit onto it. A 5000 ms Shot then runs, and afterwards the clone is deleted and Pass(6) is called. The EMP stage hands off only when the player leaves the Insurgent at the drop. That gives a natural end point and lets me delete the prop and release the buyer's Granger at the same moment.

Tests should play each setup from its locationBlip through to the saved HeistStage. For setup 3 they should check the carrier IPL request, that exactly 17 enemies spawn, and the full-bar sprite. A separate test should show that releasing Context holds barperc steady and that holding it again resumes filling, with 40 ticks of holding giving 0.2. Setup 4 should show no "shoot at" tasking at 100 from the base and tasking once the player is at the base. Setup 5 should confirm that the cutscene ped's drawable variations match the player's in every slot.